Levels 4, 5 and 6 can't be opened in the test harness yet. The scene table only sets up the menu and levels 1 to 3, so the hand-care levels (cleaning the hand, then nail polish and rings) and the dress-up level have nothing built for them, and their behaviour can't be tested. Each of these levels needs a scene that starts in the same state the game does.

Today the scene dictionary maps names up to "Level3" to builder methods, and each builder attaches scripts, marks tools, and sets which objects start inactive or disabled. Levels 4 and 5 share the same hand-care gameplay: a HandController on "hand" wired to the Slider on "slidr", and a draggable "handcleaner" running dragAndDrophandwasher with its sprite array. So I'll point both keys at one builder, HandCare, and not write two copies. The slider's maxValue has to be 100, because the wash is meant to finish after 200 drags at half a step each. The buttons, panels, tap, done and next buttons start inactive. "nails" and "ring" are disabled rather than inactive, so a pick can turn their image on.

Level6 puts DressUPController on its own object. It hides the four panels, dnebtn, fnlbtn and particl, and it hides the five "shoesgal[i]" entries built with Enumerable.Range so a pick can show exactly one pair. "necklacegirl" starts disabled. Tests should pin down the slider reaching 100 and turning off, the later drags having no effect, done appearing only once every item is picked, and only one pair of shoes showing at a time. The saving of the next level for level 4 versus level 5 probably depends on how the level was opened, and that needs a look.